The device settings form no longer builds: the device-type and brand enums it checks have been renamed, and it still uses the old member names. The form needs to compile against the current names and keep the same behaviour, including the version label and which controls are enabled for each device type.

The form checks `Settings.DeviceType` against `AspidaDeviceType.AD_AspidaMaster` in two places. One decides whether the version label starts with "Sub Aspida " and gets a brand suffix. The other enables `groupBox4` and shows `AudioAlarmsCheck`. The brand checks use `PGABrand.HBR` and `PGABrand.ADM`. Those members have been renamed, so the code fails to compile. Nothing else in the form needs to change. I map `HBR` to `BRAND_HBOT` and `ADM` to `BRAND_ADM`. The labels stay "(HBOT)" and "(ADM)".

The device type is the harder part. The comms and datalogging code now compare against `ASPIDA_HOSPITATLITY` where they used `HOSP_PGA` and `Pga`, so I use that member here too, spelled exactly as the enum declares it. Both tests stay `!=`, so every other device type still gets the "Sub Aspida" label and the extra controls.

I still need to confirm that the old master type really is the hospitality device now. If it is not, the controls would be enabled for the wrong devices. A test should build the form with each device type and brand, then check the `VersionLbl` text and whether `groupBox4` is enabled.